Our test code for the app still spells German words the ASCII way: "Loeschen", "wofuer", "Rueckfrage", and "Auftraege" as a key in the sample data. Elsewhere the same code already uses real umlauts, such as "aufträge", "Pläne" and the "//Aufträge/Emails" route. The mix makes names hard to search for and reads inconsistently. We want real umlauts everywhere in the tests and their sample data. That way the code reads uniformly, and the tests prove that names with umlauts (data keys, document file names) come through the app and show up on its pages.

The test driver `AppTreiber` starts the app as a child process with its own JALLATIA_HOME. It reads the app's output lines and polls the page with "show" until it matches. Several of its names use ASCII transliterations. The field `_HomeLoeschen` and the constructor parameter `homeLoeschen` record whether the driver created a temporary home, and `Dispose` checks that flag before calling `Directory.Delete(Home, true)`. `Starten` holds the same decision in a local `loeschen`, which is true when `home == null`. `ZeigenBis` and `WarteAufZeile` take a `wofuer` description and only use it inside their `TimeoutException` messages. None of this is wrong in behaviour. It simply clashes with the rest of the test code, which already writes `aufträge`, `Pläne` and `//Aufträge/Emails`.

The fix is to use real umlauts consistently. In this file that means renaming the identifiers to `_HomeLöschen`, `homeLöschen`, `löschen` and `wofür`. C# allows Unicode letters in identifiers, so this compiles as long as the source files are saved as UTF-8. The compiler reads UTF-8 by default, so I mainly need to make sure no editor saves the file in a legacy code page. The message texts stay identical apart from the interpolated name: "nicht erreicht" in `ZeigenBis`, and "Keine Antwort auf" with the collected output in `WarteAufZeile`.

I could have taken the other route, normalising everything to ASCII. The code itself points the other way, though. Route strings like "//Aufträge/Emails" are what the app shows and navigates by, so they must keep their umlauts. Transliterating only the identifiers would leave the mix in place, so umlauts everywhere is the only consistent choice.

The field, constructor parameter and local are private or internal to the driver, so renaming them touches nothing outside. `wofür` is different because it is a public optional parameter of `ZeigenBis`. Any caller that passes it by name, as `wofuer:`, would stop compiling, so I still need to search the test project for that. Positional callers are unaffected.

The related changes are in the data, not just in names. The documents test reads `daten["Auftraege"]` from the sample data, and that lookup must become "Aufträge". The sample data file behind `Umgebung.Beispieldaten` probably has to rename its key in the same step, otherwise the cast to `JArray` gets null and the test fails early. The seeded mail becomes "Rückfrage Becker.eml" with subject "Rückfrage", and the Emails page check then waits for "- Rückfrage Becker.eml". This makes the umlaut path real at runtime: the file name goes to disk, through the app, and back out on the page. If the driver's process start info does not set UTF-8 for standard output, `ZeigenBis` could time out on a garbled "ü". I need to check how `info` is configured, and how the app writes its console output, on every platform we run on.

What the tests should pin down is already mostly there. The Emails listing must contain "- Rückfrage Becker.eml" and must not contain "Vermessungsantrag.pdf" or "Schriftverkehr". That proves a non-ASCII document name survives the whole round trip. Loading the sample data under the "Aufträge" key shows the data file and the lookup agree. For the driver, it is enough that the existing tests still build and that temporary homes are still removed on `Dispose` when `Starten` was called without a home.